When the control shuts down, some devices remain subscribed to its status-change handler. Today, cleanup only detaches from whatever the current target devices happen to be. If the targets changed after a subscription was made, the earlier devices keep calling into the disposed control. Every device the control subscribed to must be unsubscribed on teardown.

Right now, when the form is active and visible after a selection, the control attaches OnDeviceStatusChange to each device in Targets.Devices. During teardown it detaches only from m_targets.Devices, and only when m_targets and its device list are non-null. If m_targets has been replaced since the earlier selection, or set to null, the devices subscribed at that time are never detached. They keep a reference to the control and keep invoking its handler after disposal. The cleanup depends on the current targets matching the ones used when subscribing, and nothing guarantees that.

My fix is to record every device at the moment I subscribe it, in a list guarded by a lock, because subscription and teardown may run on different threads. On teardown I unsubscribe every recorded device and then clear the list. I leave the existing m_targets loop in place. Removing a delegate that was never added is harmless, so it does no damage. A test should change the targets after subscribing, then tear down the control, and check that raising statusChanged on the original devices no longer reaches the handler.